Several controller read endpoints store a query result in a local variable only to return it on the next line. In some methods the local even has the same name as a lambda parameter inside the query, `toezichthouder`. This adds noise and can confuse readers. Tidy these methods so they return the query result directly, with no change in behaviour.

In the toezichthouder controller, the active-supervisor endpoint and the GetAllBetweenNowDate endpoint each run a Dapper QueryAsync that maps Toezichthouder and Gebruiker, attaching the user to the supervisor. Each then calls ToList, assigns the result to a local called `toezichthouder`, and returns it. That local has the same name as the first parameter of the mapping lambda. This makes the code harder to scan, because the reader has to work out which `toezichthouder` is meant. The local itself adds nothing: nothing happens between the assignment and the return. The same pattern appears in the controllers for vats, wine types, web settings and sensors, so I'll clean those up together.

The fix is to return the awaited, materialised list directly. The implicit conversion to ActionResult<IEnumerable<T>> still applies, because the returned type is the same List. The SQL, the mapping lambdas, splitOn and ToList all stay exactly as they are, so query behaviour, column splitting and eager materialisation don't change. For tests, the existing endpoint tests should still pass. It's worth pinning down that GetAllBetweenNowDate still returns supervisors with Gebruiker filled in.